When a new estimate is created and saved, its rates screen should show the "Tax labor" option already checked, matching the expected defaults. The end-to-end estimate test never opens the rates screen, so a wrong default could ship unnoticed.

The estimates test creates a vehicle estimate by picking model and color, typing plate and mileage, saving, and then checking the header and a $0.00 total repair price. It then goes straight to the vehicle screen and never looks at rates. A regression where a new estimate's rates come up without labor tax would probably only show up later as wrong totals.

I want the check right after the save, while the estimate is fresh: tap projectEstimateRates, wait, and assert that the Rates_taxLabor CheckBox reads "Tax labor" and is checked. Then go back and wait so the following tap on projectEstimateVehicle starts from the same screen as before. Checking here, not after the vehicle edits, keeps the assertion about the default. The check depends on the checkbox keeping its id and label. Where the default comes from, probably account settings, still needs a look.